The demat instruction export method that writes the instruction file and records its import-file statistics is hard to read and produces compiler warnings. Several locals have names that don't say what they hold. The table from the exchange-parameter lookup is just `gltable1`, and `lcSeqno` holds SQL text, not a sequence number. Three return values are stored in variables that are never read. I want the names to describe their contents and the dead assignments gone, with exactly the same behaviour, file output and error handling, so the method is easier to maintain alongside the other instruction classes being tidied.

This method looks up exchange parameters for the company with `getExchangeparameter` and checks `gcErrormessage` before going on. It locks the `Dolastno` row for modno '02' with a `for update wait 10` select, makes sure the output folder exists, and selects `irno` again to number the instructions. It then writes one record per row of `tblPoatonbfcben` and finally calls `setUserImportFilesstat` with the file's size and last write time. The logic is sound enough. The trouble is what a reader has to get through to follow it.

Two names mislead. `gltable1` holds the result of the exchange-parameter lookup, and it is read later for `ltpath`. The `gl` prefix and the number say nothing about that. `lcSeqno` reads like a sequence number, but apart from its initial empty string it only ever holds the select statement that is passed to `OracleDataAdapter`. I'll rename them to `ltblExchangeparam` and `lcSeqnoSql`, which fit the local prefixes used elsewhere in this namespace. The sibling classes are getting the same treatment, with names like `loDatatable`, `lcDebitcredit` and `lnErrorline`. Renaming a local touches every use, so I have to catch every use in the method. That includes the `ltpath` read inside the per-row loop. The compiler will flag any I miss.

Three assignments go nowhere. `Int32 retval` captures the row count from `Fill(dtInstltrpath)`. `DirectoryInfo df` captures the result of `Directory.CreateDirectory`. `String lcStr` captures what `setUserImportFilesstat` returns. None of them is read afterwards. I'll keep each call and drop only the variable. I prefer that to renaming them or discarding them explicitly, because the calls matter only for their effects: the row lock and the filled table, the folder's existence, and the statistics record. A named variable there suggests a check that never happens. The directory call stays inside its own try/catch, so a failure still takes the same path.

The edge cases all come down to keeping execution the same. `Fill` still runs against the locking select, so lock contention still raises an Oracle error into the outer catch, as the nearby comment describes. `setUserImportFilesstat` still runs after `loSw` is closed, with the same arguments, including `new FileInfo(lcPathctl).Length` and `File.GetLastWriteTime(lcPathctl)`. After that, `gcErrormessage` is still set from message 83373 and `dtInstltrpath` is returned. One statement in the loop converts `ltpath` and pads it to 8, then throws the result away. It takes part in the rename only. It's a separate oddity that probably deserves its own look later rather than being folded into a no-behaviour-change cleanup.

Nothing outside the method should depend on these locals. Still, I'll confirm `lcStr`, `retval` and `df` aren't read further down in parts I'm not touching before I delete them. The related classes drop their `Microsoft.VisualBasic` dependency by replacing `Conversion.Val(...Index)` with a plain integer comparison. This file uses no VisualBasic calls in the code I'm changing. I should still check whether it imports that namespace, so the assembly reference can eventually go.

A test should pin down that the output is identical. For a fixed `tblPoatonbfcben` and execution date, it should check the same file content at `lcPathctl`, the same statistics call, `gcErrormessage` equal to message 83373, and the returned table equal to `dtInstltrpath`. It should also cover the failure paths. When the exchange-parameter status doesn't start with "00", the method returns null as before. When the `irno` lookup finds no row or a null value, the error still reaches the outer catch.